Under Mono, ticking a box in the lookup grid has no effect when the lookup is accepted. In the missing-feeds lookup of the import screen, a user ticks Soy and accepts, yet no feed is picked. The same fault affects the single-select clearing of other boxes. Lookups should notice a ticked box under Mono as they do on .NET.

The form finds ticked rows in four places. Three loops look for any selected row before accepting. A fourth loop, when mbAllowMultiSelect is off, clears the other boxes. Each one loops over grdLookup and tests `grdLookup(miSelect, I).EditedFormattedValue = True`. EditedFormattedValue is read because a click on the checkbox may still be an uncommitted edit. Under Mono, an unticked checkbox cell gives DBNull here instead of False. Comparing DBNull with True through late-bound `=` either throws or gives a non-True result, so the check does not behave as it does on .NET, and a real tick can go unnoticed.

I will change all four tests to `EditedFormattedValue.Equals(True)`. Boolean True equals only True, and DBNull just returns False without an exception. An unticked cell never gives a null reference here, so calling Equals on the value is fine. I prefer this to converting with CBool, which fails on DBNull, and to reading .Value, which would miss the uncommitted click. The first call site gets a comment saying why Equals is used. A test should drive the real path: open the missing-feeds lookup from the import form, click Soy's select cell with a real mouse click, accept through the menu item, and assert that "Soy" comes back. Other tests should also move to real clicks in place of setting cell values directly.